The constraints manager's grid-column menu messages implement the old Infrastructure messaging interface, and each one stores its own sender. They should follow the same message contract as the rest of the VariantManager messaging, so that they publish and subscribe consistently with it.

Right now SearchByColumnMessage implements IMessage from Infrastructure.Messaging.Interfaces. It declares its own read-only Sender property and assigns it in the constructor, next to FieldName, Header and BandHeader. ShowInteractivePropertiesMessage does the same. These hand-rolled copies of the sender plumbing sit apart from the VariantManager contract, and MessageBase in Melnotro.VariantManager.Contracts.Messages already handles the sender. Deriving from it and passing sender through base(sender) removes the duplicate property. It is better than adapting the old interface, because subscribers probably expect the VariantManager message type.

The constructor signature and the three column properties stay the same, so callers that construct the message need no edits. I still need to look at every subscriber and publisher to confirm they go through the VariantManager aggregator and not the Infrastructure one. I also need to check that MessageBase exposes Sender under the same name. A test should publish the message and assert that a subscriber receives it with the sender, field name, header and band header intact.